The CardData method that checks whether an address is occupied is named CheckIsFreeAdress. That name says the opposite of what it returns, which is true when a TS, TI or TU element already starts at the address, and "Adress" is misspelled. Callers read as if they test for free addresses, which misleads maintainers. The name should match the behaviour.

The method on CardData returns true when any element in TSList, TIList or TUList has a ModbusStartAddress equal to the given address. So it reports that the address is taken, not free. Its own summary has to add "i.e. it is not free" to undo what the name says. In GetNextFreeAddress the loop keeps going while the address "is free," which reads backwards even though it behaves correctly. I am renaming it IsAddressTaken instead of flipping the result and keeping a "free" name. Flipping would mean inverting every caller, and a missed one would change behaviour quietly.

The logic stays the same. Only the name and the doc comments change. I also need to update the other callers, such as IsAddressAlreadyPicked, and check the project for any other references. GetNextFreeAddress still returns 0 when the scan reaches endExclusive. That is outside this change, so the existing comment stays.